The token selection control in Fb2Library.Controls drifts out of sync with its selected-items collection. When an item in that collection is replaced, or the collection is cleared or reset, the displayed tokens stay as they were, so users see stale or missing tokens. The tokens should always mirror the collection. Separately, selecting an item should clear any lingering cached selection so the next pick starts fresh.

Right now OnCollectionChanged handles only Add and Remove. The comment says it plainly: Replace, Move and Reset leave the panel untouched. Anyone who replaces an element by index, or calls Clear (which raises Reset), gets tokens that no longer match SelectedItems. For Replace I'll run the same per-item paths Add and Remove already use: remove each OldItems entry with RemoveTokenItem, then add each NewItems entry with AddTokenItem. Reset carries no OldItems, so per-item removal won't work. Instead I'll strip every TokenItem child from tokenItemsPanel, then rebuild from SelectedItems. I guard against a null panel because the template may not be applied yet. I copy the children to a list before removing so the loop doesn't modify the collection it is walking. Only TokenItem children are removed, so other panel children, probably the text input, stay. Move still needs no change, because order in the panel isn't tracked here. Tests should cover Replace swapping one token, Clear emptying the panel, and a Reset after Clear and re-add rebuilding the tokens correctly.

In the selection-commit path I also null the backing field selectedItem alongside the SelectedItem property. How the two relate, and whether the property setter already clears the field, still needs a look. The intent is that no stale selection survives to the next commit.